When a user changes the database login in the editor and the new login is refused, the editor still keeps the refused server, port, user and password. Later work then tries to connect with those bad details. A refused login should be discarded, and the previously saved login that worked should stay in effect.

Right now SaveDb writes the four text boxes straight into GlobalClass.sqlServer, sqlPort, sqlUid and sqlPwd. Only after that does it build a DatabaseConnection to test them. If the connection is not open, it shows lastDBConnectionError and returns false. By then the globals already hold the refused values, probably because DatabaseConnection reads the login from those globals. So the order matters: the globals have to be set before the test, and undone if the test fails. Before I assign anything, I'll capture the four current values. On failure I'll restore them before showing the message. A small helper that sets all four together keeps the apply step and the undo step symmetric, so neither can miss a field. The success path stays as it is.

A test should fill in a server, port and user that are reachable but a wrong password, then close the modal error box. It should check that SaveDb returns false and that all four globals still equal the earlier working login, including the original password.